The detailed JSON report writer writes its file through the injectable file abstraction but then checks for the file with the static File API. With a mocked file system, writing succeeds yet the writer reports failure. Success should follow the same file abstraction.

In DetailedJsonReportWriter, the report content goes out through fileSystemFile.WriteAllText to the combined jsonPath. The return value, though, comes from the static File.Exists. The existing comment admits this: a mocked IFile only returns true if a real file also happens to exist on disk. So tests that inject a fake IFile get false even when the write "succeeded", and the writer cannot be tested on its own. The fix is to ask fileSystemFile.Exists(jsonPath) instead. Then the write and the check go through one abstraction, and in production it probably still delegates to the real file system. I also need to update the comment so it no longer describes the mismatch.

The catch block is untouched. Exceptions from the write still take that path. Elsewhere in the class or its base there may be other static File calls worth checking later. A test should pin down two things: with a mocked IFile whose Exists returns true for the report path, the method returns true without touching disk, and when Exists returns false, it returns false.